A form cannot take part in the uniform-id navigation scheme by its FormKey. Code that wants to treat a form as a navigable parent, for example named cells that know the form holding them, has no common contract to rely on. Forms should be navigable, keyed by FormKey.

Today IForm combines metadata, sheet provision, active formset membership, variables, named-reference creation and the modified flag. It already exposes FormKey, but it does not declare itself navigable. Meanwhile the new generic INamedCellData constrains its TParent to INavigable<TParentKey>, with a key that is comparable and equatable. So a named cell whose parent is a form needs IForm to be an INavigable<FormKey>. I make IForm extend INavigable<FormKey> and import the UniformIds namespace. I prefer this over a wrapper or adapter type because FormKey is already the form's identity.

I still need to check what INavigable<T> requires. Every class that implements IForm may need new members, or may map the key onto the existing FormKey. FormKey must also satisfy the comparable and equatable constraints, and I need to look at that. A test should confirm that a form's navigation key equals its FormKey.